The EDID data block classes carry leftover noise: unused local variables, an unused private field, and casts that do nothing because the values are already the right type or already in range. The comment on the audio maximum bit rate also gives the unit as kHz when the byte is a bit rate. Please tidy these spots so the code says only what it means and the comment gives the right unit. Every value read, parsed, written or checksummed must stay exactly as it is today, so existing EDID output is unaffected.

Several parts of the extension block code do more than they need to. GetTag stores data[0] in a local iData and then never uses it. GetRevisionNumber copies data[1] into an int only to call ToString on it. GetDetailedTimingOffset casts a byte to int by hand, which C# already does on return. Each data block constructor (Video, Audio, Speaker, Vendor, Extended) masks the header byte with 31, casts the result to byte, and assigns it to length. length is an int, at least in the Audio block where the declaration is visible, so the byte cast is undone at once. Audio_Data_Block also declares a supported_formats array of 16 bools that nothing appears to use.

None of this is a bug in what the code returns. It is clutter, and it hides intent. The mask with 31 already keeps the value between 0 and 31, so narrowing it to byte can never change it. Someone reading the code might think the cast protects against something. The comment in GetMaxBitRateByIndex is a real mistake: the stored byte is multiplied by 8 to give a bit rate, so "8 kHz steps" should read "8 kbit/s steps". The example that 80 reads as 640 is still correct.

I will remove the dead locals and casts rather than make them useful. For example, GetTag could return iData, but that only keeps the same redundancy under another name. Returning data[1].ToString() gives the same decimal string as converting through int first, because byte and int format small values the same way. In SetFormat, the temporary byte it = (byte)toset looks like it might matter, but it does not. Shifting promotes it back to int, and the final (byte) cast keeps only the low eight bits. Those bits are the same whether or not toset was truncated to a byte before the shift, so (byte)(toset << 3) gives the same result. In GetChannelsByIndex, the outer (int) cast wraps an expression that is already int. In the checksum, 256 - b promotes b to int when it is declared as a byte or an int, so dropping (int) changes nothing. The later (byte)num still turns a sum that is a multiple of 256 into 0, as before.

The supported_formats field is private. Before I delete it, I still need to search Audio_Data_Block to confirm nothing reads or writes it. Otherwise the build will tell me. The public surface of these classes does not change, so no callers elsewhere should need edits.

On edge cases, the case that most needs checking is a header byte with its top three bits set, because the mask must still drop those bits without help from the cast. The other is SetFormat with a value of 32 or more, where the bits shifted past position 7 must still fall away in the final byte cast. The checksum when the byte sum wraps to zero is a third.

A test should pin down that behaviour is unchanged. Parsing a block whose header has bits 5 to 7 set should give the same length and copied data. GetRevisionNumber and GetTag should return the same decimal strings. SetFormat should write the same byte for in-range and out-of-range codes while keeping channel bits 2 to 0. The checksum byte written at offset 127 should be identical for a known 128-byte block, including one whose sum is already a multiple of 256.